The proxy VPN device can hang or crash around deploy and logout. A deploy with no sites, or whose sites never reach a gateway, never returns, even after the user logs out. A redeploy leaves the earlier deployment still retrying its old gateways. A logout that lands while a site is still connecting can leave a tunnel open. A control-channel message to a site that is not connected, or that went away with a logout, throws instead of being reported as a failed send. Deploy and logout should always settle cleanly, and the tests should cover each of these cases.

Right now `Deploy` resets the native proxy when earlier sites exist, starts connecting the new ones, and then polls `_vpnProxySites` every 500 ms until it is no longer empty. Its own comment admits that the loop never ends if no site ever connects. So a deployment with an empty site list blocks forever. The same happens when the only gateway is down: `Logout` clears `_keepConnecting`, but the loop does not look at that flag, so the caller of `Deploy` stays stuck and `IsRedeploying` probably never clears.

The loop needs two more ways out. One is a logout, which it can see through `_keepConnecting`. The other is every connect attempt having ended, either because there were none or because all of them gave up. For the second I plan a counter of sites still connecting, `_connectingSites`. The loop then keeps waiting only while no site has connected, connecting is still allowed, and at least one connect is still running. The counter has to go up before each connect starts and down in every exit path of that connect, and those paths still need a careful look. A counter fits better than reusing `_vpnDeployment.Sites.Count`, because the site list says nothing about whether any attempt is still alive.

Locking is inconsistent today. `SendToServer` locks `_vpnDeployment!.Sites`, logout locks `deployment?.Sites`, which is an odd thing to lock on when `deployment` can be null, and the wait loop locks `_vpnProxySites`. The reset in `Deploy` takes no lock at all, and the clear in logout holds only the `_sites` lock. I want every read and write of `_vpnProxySites` under that one dictionary's lock. Then a logout that races with a site that is still connecting either sees the site and tears it down, or the site sees the cleared state and closes its own tunnel, instead of leaving a tunnel behind. `SendToServer` also uses the indexer, which throws for a site id that is missing. With `TryGetValue`, a missing site falls through to the existing `!success` path and is reported like a lost tunnel.

A redeploy raises its own edge case. It sets `_keepConnecting` back to true, so the retry loops of the earlier deployment must not take that as leave to go on dialing old gateways. Those loops probably need to tie themselves to the deployment that started them, and I still need to check how the retry code reads the flag.

In the tests, I add an optional `port` to the `Deployment` helper so one deployment can point at a closed port. One theory covers `Deploy` returning within the wait for an empty deployment, and also for a stopped gateway followed by a logout once the status reads "disconnected". In both cases `IsRedeploying` must be false afterwards.

A second test deploys against a closed port, waits for "disconnected", and redeploys normally. It then listens on the old port and checks that no connection arrives within the poll window, and that the first `Deploy` has returned. A third test logs out from the status handler when "office" reports "connecting", and expects the tunnel read to return 0, meaning the tunnel is closed. The last test sends to the unknown site "lab", and to "office" after a logout, and expects both ids on `OnControlChannelErrorReceived` in that order.